In the WiZ device class, the names of the identification state flags and the handlers for device replies do not say what they mean. One flag named as if something is "needed" actually turns true once a stage is finished, and the handlers have names like `body`, `body_level` and `body_status` that give no hint of which reply they parse. This makes the identification flow easy to misread. I want the names to state which reply each handler reads and whether each stage is done, with behaviour exactly as it is now. Readiness must still be reported the same way.

Today the WiZ device carries two booleans, `needRequest` and `needUpdate`, both starting false, and `isReady` returns true only when both are true. `body_level` parses the getModelConfig reply and sets `needRequest` at the end. `body` parses the system-config or getDevInfo reply, builds the name from the kind, sets `needRequest` straight away for non-CCT devices and sets `needUpdate`. `body_status` reads the pilot state. So each "need" flag really means "this stage has finished", which is the opposite of how it reads. The controller's `identify` check `if (!b.needRequest) send(...getModelConfig...)` reads as "if no request is needed, request", which is confusing.

I could keep the names and flip the meaning, so that the flags start true and are cleared when a stage finishes. That would bring the names in line, but it changes every default, every test and `isReady`, and it is easy to get one site wrong. A pure rename is safer and fixes the real problem. I'll use `modelConfigDone` and `systemConfigDone` for the flags, and `readModelConfig`, `readSystemConfig` and `readPilot` for the handlers, each named after the WiZ method whose reply it reads. The polarity, defaults and assignments all stay as they are, and `isReady` keeps its public name.

The callers in the controller have to change along with this. The `identify` branch asks for getModelConfig while model config isn't done. It then asks for getSystemConfig while the try count is within `cIdentifyTries`, and past that budget it forces `systemConfigDone` and may add the light. The getModelConfig reply handler calls `readModelConfig` and then asks for system config if that stage isn't done. The getSystemConfig reply and the getDevInfo reply both go through `readSystemConfig`. getDevInfo still marks system config done even with an empty result. The pilot path calls `readPilot`. Some comments mention `body()` and `body_level`, so I'll reword those. I also want to look for any other uses of the old names elsewhere in the project, such as serialization, reflection or logging.

A test should check that behaviour does not change. A new device is not ready. After a model-config reply and a system-config reply it is ready. A non-CCT device becomes ready from the system-config reply alone, because the model-config stage is marked done there too. A CCT device is not ready until the model-config reply arrives. A getDevInfo reply with no result still ends identification. A light that goes past the try budget is treated as system-config done.